Error reporting across the OleDb SQL mappers is inconsistent. The insert mapper raises errors through nested helper groups such as Property, Command, Argument and ArgumentNull. Sibling mappers each use their own differently named helpers for the same situations: a missing connection string, a failed execution, a SQL build failure, a duplicate component, a component that cannot be removed, a type mismatch and an unregistered anchor component. The insert mapper should report these conditions through the same single, flat set of throw helpers the other mappers use. That way the same failure produces the same exception wherever it happens, and there is one place to maintain.

The insert mapper reports every error condition through a nested ExceptionHelper API. When ConnectionString is null or empty it calls ExceptionHelper.Property.ThrowNotSet. When the command throws during execution it calls Command.ThrowExecuteFailed. When no SQL can be built it calls Command.ThrowSqlBuildFailed. When an insert, into, table, columns or values component is added a second time it calls Argument.ThrowDuplicate. When someone tries to remove one of those fixed components it calls Argument.ThrowCannotRemove. A null dataSchema goes to ArgumentNull.Throw, and a schema whose runtime type does not exactly equal the table's goes to Argument.ThrowTypeMismatch. When the anchor for an add-before or add-after is missing from gs_components it calls Command.ThrowComponentNotFound.

The trouble is that the sibling mappers do the same things with unrelated vocabularies. The delete mapper uses PropertyError, SqlProviderError and ComponentError. The select-from mapper uses ErrorServices.Mapper.Sql and ErrorServices.Mapper.Components. The group-by code uses ExceptionHelper.Argument with its own method names. Those files are moving to one flat ExceptionHelper surface: ThrowArgumentNullOrEmpty, ThrowExecuteFailed, ThrowSqlBuildFailed, ThrowComponentExists, ThrowComponentNotRemovable, ThrowComponentNotFound and ThrowInvalidComponentType. If the insert mapper keeps the nested calls, it stays the odd one out. The same misuse would then surface differently depending on which mapper hit it.

The fix is mechanical. Each nested call maps to its flat equivalent: ThrowNotSet becomes ThrowArgumentNullOrEmpty, ThrowDuplicate becomes ThrowComponentExists, ThrowCannotRemove becomes ThrowComponentNotRemovable, ArgumentNull.Throw becomes ThrowArgumentNull, and ThrowTypeMismatch keeps its name at the top level. The arguments stay as they are: the parameter name string, the component and `this` where given, and the caught exception for execution failures. I considered keeping the nested groups as forwarding shims so the old call sites compile unchanged. That would keep two spellings for every error alive, which is the problem itself, so I am calling the flat methods directly. ThrowArgumentNull and ThrowTypeMismatch do not appear in the sibling mappers I am touching, so I still need to confirm they exist on the flat helper. If they don't, they need adding there.

Control flow needs care. Several call sites rely on the helper throwing and not returning. In the remove path there is an explicit `return resulte` after the throw call, which stays. In the anchor lookup, a non-throwing helper would pass a null node to AddAfter or AddBefore. The execute path catches Exception and then calls the helper. If ThrowExecuteFailed doesn't actually throw, the method goes on to return resulte. The new helpers must keep the always-throw contract, and I should check that they do rather than assume it. The change of exception type on an empty connection string also matters. "Not set" property errors become an argument-null-or-empty error, so callers catching a specific type may need a look.

Other work follows. Any remaining uses of the nested ExceptionHelper groups in other OleDb mappers need converting. Once nothing references the old nested classes, they can probably be removed. Resource strings behind the old messages may need moving or retiring too.

Tests should pin behaviour per condition on the insert mapper. Executing with an empty ConnectionString throws the argument-null-or-empty exception. A failing command surfaces the execute-failed exception wrapping the original. Adding a second component of each fixed kind throws component-exists. Removing any of the five fixed components throws not-removable and leaves the component list unchanged. A null dataSchema throws argument-null. A schema of a derived type throws type-mismatch, since the match is exact. Inserting relative to an unknown component throws component-not-found. Ideally the exception types match what the delete and select-from mappers produce for the same misuse.